The command classes (roof creation from wall or polygon, rafter height offset, plate creation and others) reach the main MDI window through a member called `eg`. The name says nothing about what it holds, so anyone reading or extending a command has to look up what "eg" means before using the string manager, the model cache, the view or the tree through it. Every command should reach the MDI parent through one clear, self-describing name. Nothing the user sees should change: prompts, pick filters, dialogs and step handling must stay exactly as they are.

In this roof command, every contact with the application goes through `eg`. The constructor loads the step-1 prompt with `eg.StrMan.FindStringByKey("SelWallOrPoly")`. `SetStep1` builds the pick filter on `eg.D3DModelCache.mParameter` (41010, 10501, 10502 and more, then 40000 up to but not including 40009, then 70101), clears the unpick filter, and clears and refreshes the boxes on `eg.view`. The mouse handlers call `eg.CommandsClear()`. `CoordinateRoofCreating` works on `eg.NcTree`, switches `eg.Cursor` to a wait cursor and back to an arrow around the dialog, and passes `eg` into `CreateRoofAutomaticDlg`. The helpers that build rays from DXF lines use `eg.NcTree` the same way. Some call sites write `this.eg` and others write plain `eg`.

Nothing here is broken. The problem is readability. `eg` is an unclear two-letter name for the MDI parent form, and it appears dozens of times in every command. A descriptive name such as `mMdiParent` says what the object is and fits the `m` prefix already used for members like `mStep`, `mPickedID` and `mTextStep1`. The command base class probably already holds the parent under that name or is gaining it alongside this work, so I need to check that it exists there with the same type.

The simplest option would be to keep `eg` as an alias next to the new name. I'd rather replace every use. Leaving both names means readers still meet the old one, and new code keeps copying it. The other files already use a separate `Mdi` accessor in at least one place (`TreeCNC_Roof.ShowRafters(Mdi)`), and I won't fold that in here. Doing so would widen the change beyond a rename, and I haven't checked whether `Mdi` returns exactly the same object. A plain token swap keeps behaviour identical, provided the new member refers to the same instance.

Type matters more than the name. The replacement has to expose everything `eg` did: `StrMan` with its `genRL` and `sel` groups, `D3DModelCache`, `view`, `NcTree`, `mProject`, `Cursor`, `CommandsClear`, and the menu items such as `mnuPlateCreateHole`, `mnuCreatePlate_Cop` and `mnuCreatePlate_Pts`. It must also be accepted by the `CreateRoofAutomaticDlg` constructor and by `TreeCNC_Roof.ShowSurfaces`. If it is typed as a more general form, most of these calls fail to compile, so it needs the concrete MDI form type. I'll change the `this.eg` forms as well as the bare ones so no spelling is left behind.

The same swap has to happen in every command that uses `eg`: the generic plate-from-wall command, the rafter height-offset command, the plate-by-points, copy and hole command, and the other subclasses. If `eg` stops existing in the base class, the compiler will list any I miss, which is the most reliable sweep. The comments stay as they are. I'll leave the separate `Mdi` accessor for a later look.

No automated test covers these commands, so verification is a compile plus a manual run. For the roof command, starting it should show the same prompt and allow picking walls, plates, beams in the 40000–40008 range and DXF lines. A left-click pick should open the automatic-roof dialog with the wait cursor, then return to step 1 with the arrow cursor. Right-click at step 1 should clear the command, and right-click at step 2 should return to step 1. Running the rafter offset and plate commands once each should confirm that prompts come from the string manager and that pick filters and box refreshes behave as before.